Reading the firmware version often returns an empty or stale string instead of the reader's reply. A caller that waits for a response is released before that reply's CRC check and version parsing are done. The version returned should always come from the reply just received.

In the receive path, once the end marker is found, RxCheckTimer is stopped and m_bRcpReceivedPacket is set to true straight away. Only after that does the handler build oRxPkt, check the CRC and, for a version reply, fill m_bRcpReceivedVersion through ConvertAscII2String. A sender waiting on that flag (the firmware-version call probably does this through SendBytePkt) can wake up in that gap and read a version string that is empty or left over from an earlier reply. The fix is to raise the flag only after the CRC and version handling finish, just before ParseRxData. I keep the flag a plain field and add no extra signalling. A comment at the new spot records why the flag is raised there.

The version getter's comment should now say that it returns the version from the reply SendBytePkt waited for, and I need to check that SendBytePkt really waits on this flag. The test has to clear m_bRcpReceivedVersion before calling GetFirmwareVersion. Then it shows that the expected string comes from the fresh reply, not from earlier state.